The toggle handler and the line-removal/redraw code reach the main window through a bare `Главное_окно` reference. The main window should be resolved from the shared `Данные` application data object instead, the same way `Устройства` already is. That way device lookup and chart redraws hit the real main window.

Right now the toggle handler parses the index out of the "Линия_" name and then calls `Устройство_по_индексу_на_графике` on a bare `Главное_окно`. Further down, the line-removal code takes `Окно_графика.Чарт_график` from that same bare reference. The device list in this code already goes through `Данные` (`Устройства`), so the window reference is the odd one out. That bare member is probably being retired or is unreliable. If it is null, the device lookup returns null and the handler exits early, and the chart is never redrawn. Another place, the personal-menu node builder, is moving its null check to `Классы.Приложение.Данные.Главное_окно` in the same effort.

I'm keeping the null-conditional chain, so a missing window still makes the handler return quietly. The `Обновление_осей` guard stays as it is, so redraws still don't overlap axis updates. A test should check that toggling a line finds the device through `Данные.Главное_окно` and redraws the chart when axes aren't updating. It should also check that the handler exits cleanly when the window is null.